On machines set to a locale such as German, the numbers read from the game's parameter XML come out wrong. A fractional value like an interval of 0.5 is read as a different number, because the decimal point is taken for a grouping mark. Parameter files are always written with a dot as the decimal separator, so the game should read them the same way on every locale. Also, any failure while loading the file should be reported through the existing load log instead of escaping.

Every numeric read in this class goes through the culture-sensitive overloads of decimal.TryParse and float.TryParse. That covers the single-value readers and the comma-split array readers. Under de-DE the dot is the group separator, so "0.5" parses as 5 instead of one half. Nothing fails visibly; the stats are just wrong. The data files use dots, so the fix is to parse with CultureInfo.InvariantCulture. I keep each type's default style: NumberStyles.Number for decimal, and Float | AllowThousands for float. That way only the culture changes, not which strings are accepted. The comma grouping that invariant allows does not clash with the lists, because those are split on ',' before parsing.

I am not switching to decimal.Parse or float.Parse. That would turn every malformed entry into an exception, and the readers today quietly yield zero when parsing fails. That stays as it is here. The loader's catch only takes XmlException, so any other error thrown while reading probably escapes without the file-name log. I widen it to System.Exception so every load failure is reported the same way.

Other places parse the same kinds of strings: the enemy life and coin getters, and the fighter attack and required-coin lookups. They need the same invariant culture. The ones that default to 1 should keep 1 when parsing fails, not end up at 0, so they need an explicit fallback. The test should run under de-DE and restore the previous culture afterwards. It should check that an interval of 0.5 reads as 0.5f and that a non-numeric life falls back to 1. It should also check that the existing name, coin and description values still read correctly.